The viewer should open with a "Home" tab in the first position, ahead of "All threads", and keep it there for the whole session. That gives users a stable place to start and to return to. The viewer tests are written around "All threads" being the first and only starting tab, so they break as soon as a Home tab exists. They need to describe the new layout, including what happens when tabs are opened, cycled through, closed, or when the user switches to the overview from Home.

The viewer tests hard-code tab positions. They assume a fresh snapshot opens with "All threads" at index 0 and that each new tab is appended after it. OpenNewTab is expected to leave Active at 1. CreateThreadTab is expected to produce "All threads", "Worker". Tests that go back to the root view set ActiveTab to Tabs[0]. Once Home sits at index 0, every one of these positions is off by one and every expected tab list lacks its first entry. The snapshot-counter test in the other file fails the same way: its tab list and its tab count both assume no Home tab.

For most assertions the fix is mechanical. Each expected index goes up by one, and "Home" goes at the front of each expected list. Anything that meant "go back to All threads" now selects Tabs[1], not Tabs[0]. New tabs are still appended, so after the first OpenNewTab the active index is 2. After the merged tab, it is 3. The missing-thread case now leaves exactly "Home", "All threads".

Two assertions need more thought than an index shift. The navigation test used to open by asserting that SelectNextTab fails. That only held because a lone "All threads" tab had nowhere to go. With Home present there are always at least two tabs, so the premise is gone and I will drop that check rather than invert it. The overview test also opened with a failing Switch2Overview; I will drop that too. What I do want to pin down is the new behaviour from Home: make Home active, run Switch2Overview, and check that it succeeds and lands on index 1 with an Overview view type. The checks on the overview text and on ShowHideZeroPercent then run as before.

The cycling test carries the important edge cases. Starting from the last tab at index 3, Alt+Right should wrap to 0, which is Home. Repeated Alt+Left should then go 3, 2, 1. That confirms Home is part of normal tab rotation and not skipped. The close sequence checks how closing interacts with Home. After the first Ctrl+F4 there should be four tabs. The next Alt+Right and Ctrl+F4 should leave "Home", "All threads", and the merged tab, with the active index at 1. Close-others (Ctrl+Shift+F4) should leave "Home" and "All threads". TabCloseThisAction should still report false on the remaining root tab. The suite only checks that close-others leaves Home in place, so these assertions pin that behaviour without saying whether a user can close Home directly.

I considered making the tests look tabs up by title so they stop depending on position. But these tests exist to pin down ordering: where Alt+Left and Alt+Right land, and which tab becomes active after a close. Searching by title would hide the very layout change the task is about. Explicit indices, with Home spelled out in the expected lists, keep the tests honest about the new structure.

The same update is needed in any other test that reads Tabs or Active. The counter test is one I already know about: its expected tab list gains "Home" and its tab count moves from 2 to 3. Other places probably index Tabs directly too, and I should search for Tabs[0] and for Active comparisons across the viewer tests. The deep Root.Children chain check and the Parse node text assertions should stay valid as they are. They depend on which tab is active, not on how many tabs precede it.